A ghost car that has reached the end of its replay stays stopped for good, even after its replay is rewound to an earlier time. After a rewind the ghost should play its recorded actions again from that point, so a restarted or rewound run still shows it moving.

rewind() in ReplayTracking turns TimeGame.m_time into ticks, sets m_replay_id back to 0 and walks forward through m_replay.events to the right position. It never clears m_isStopping, though. Once update() has passed the end_of_replay event and set that flag, the ghost keeps it. Probably update() then treats the ghost as finished and never acts on the events it was moved back to. The cleanest fix is for rewind() itself to set m_isStopping to false. Rewinding is the one operation that says "you are no longer at the end". Leaving that to update() would need a second check there. If the rewind time is still past the end, update() should simply reach end_of_replay again and set the flag once more.

The test extends the existing replay test, reusing the replay r built earlier, which ends with end_of_replay and contains a jump. It sets the time to 3, calls update and checks m_isStopping. Then it rewinds to 1.25, calls update at 1.6 and checks m_isJumping. That pins down that a stopped ghost acts again after a rewind. The timings assume the replay's jump event falls between 1.25 and 1.6, which I still need to confirm against the events built earlier in the test.